The Azure Web App "up" deployment action no longer lines up with the build action API it is written against. Its Plan and Resource Group properties, its command-line building and its Results log group all use names the API does not appear to accept, so the action probably won't build. Sibling Azure and archive actions have the same problem. The action should build again and behave as intended. Plan and Resource Group stay required and keep their pattern checks. "webapp", "up" and the SKU stay unquoted. The Results group stays at a low-verbosity level.

Today this action declares Plan and Resource Group as required, expandable string settings. Each carries a custom regex and message. Plan rejects spaces, angle brackets and question marks, and Resource Group follows the Azure naming pattern. When building the command line, the action adds "webapp" and "up" as unquoted leading tokens, then the common arguments from the base class, then options such as --sku. After the call it parses the JSON result and writes ten values inside a "Results" message group opened with Begin and closed with End. Four of those values go into build variables once the group is closed.

The trouble is that several of the names used here do not seem to match the current API. The Validation value is written as a flag combination, PluginValidationType.Expandable | PluginValidationType.IsRequired. The command-line helpers are called with named arguments "category:" and "quoteType:". The group status is MessageStatusType.Verbose. The neighbouring actions show the same kind of drift: Inline, OpenAll, Beginning and Finishing for group types, PositiveInt and Integer for validation, and QuoteType.Optional for quoting. So this is probably one API alignment pass rather than a bug in this action alone.

I'll map each name onto what the API appears to offer. For validation that is PluginValidationType.Required. The Expandable half of the old combination is already covered by Expandable = true on both properties, so nothing is lost. The CustomValidationRegex and CustomValidationMessage stay as they are. For the command line I keep the call shape and the QuoteType.Never value and only rename the argument to "quote:" in both Add and AddWithValue. Switching to positional arguments would also work, but it is easy to bind the wrong optional parameter that way, so I'm keeping the named form. For the log group I'm choosing MessageStatusType.Debug over Information. The old Verbose intent was to keep these details out of normal output. Elsewhere Information is used for Results groups, but those actions log less.

There are some edge cases to check. The Begin and End messages must carry the same status, so I'm changing both, otherwise the group may not close cleanly at some verbosity. The build variables are still set after End, so I'm not moving anything. The SKU still goes through Trim and the IsNullOrWhiteSpace guard. The Custom tier still expands CustomSku, so quoting it as Never relies on the value having no spaces. That behaviour is the same as before.

Other files need the same pass. These include the sibling web app deploy action, the storage blob action (which now compares LogLevel to AzureLogLevel.Normal), and the archive action with its Text property type and AutoDouble quoting. I should also search the project for any remaining "category:" or "quoteType:" arguments and any old enum names.

A test should pin down a few things. The generated command line should start with webapp and up unquoted, followed by the common arguments, with --sku unquoted when a tier is set. Plan and Resource Group should fail validation when empty or when they break their regex. A successful run should emit a Results Begin/End pair with matching status, with the four build variables set afterwards.